When a web video is downloaded into a folder that already holds a file with the same name, the application overwrites it without asking, even though it should first warn that the file already exists and ask whether to overwrite it. The user should always get that prompt before an existing download is replaced. A test should cover both a first download and a repeat one.

In Form1, after the title is fetched, the final destination path webnamefinal is built by concatenating dest.Text directly with the cleaned web name. There is no separator, so a destination folder like an output directory plus "clip.mp4" becomes one run-together name beside the folder rather than a file inside it. Any existence check done on that path therefore probably never finds the real file in the chosen folder, and the "already exists / overwrite?" message is never shown. I'll insert a "\" between destdir and the name. If dest.Text already ends with a backslash, this gives a doubled separator, which Windows path handling normally tolerates. I still need to check how webnamefinal is used further on (move out of temp, deletion) so the corrected path doesn't break those steps.

For the test, the Download helper always creates a fresh folder, so it can't reproduce a second download into the same place. I'll give it an optional outputs parameter that defaults to a new folder when omitted. The renamed test downloads once, checks the size matches and the temp folder is gone, then overwrites the file with stale text and downloads again. It asserts that Shown() contains the exact French prompt text and that the file again matches the served length with no temp folder left. The final size check probably relies on the harness accepting the overwrite.